Meta fields on a device definition misbehave. When the list is first built after the meta field rows are already in the DataSet, existing rows are not reflected and the list comes out empty. Clearing all meta fields can also fail while it enumerates the table if a new, unsaved row is present. Both paths should work reliably.

m_LoadMetaFields creates m_listMetaFields only when it is null. That list is then filled only when the child rows have not been loaded and ID > 0. If m_bIsMetaFieldChildLoaded is already true, for example because the meta field table was filled earlier, the new list stays empty even though rows sit in DataSet.Tables[m_strMetaFieldTable]. My fix is to seed the list at the moment it is created from the non-deleted rows of that table. I read name, value_type and value through GetString and pass CultureInfo.InvariantCulture so parsing is stable. Rows in the Deleted state are skipped, because reading them would throw and they no longer count. This runs only on creation, so a list that already exists is not rebuilt.

The clear-all routine calls Delete on every row while enumerating Rows. Delete on an Added row removes it from the collection, which breaks the enumeration. Enumerating a copy from Select() avoids that, and it is simpler than collecting the rows by hand. Tests should cover two things: a list built after the child rows are loaded must match the live rows, and clearing a table that mixes Unchanged and Added rows must succeed and leave no rows still live.